The UI tests that drive dialogs in the Mono WinForms client act on a form as soon as it is Visible. Under Mono a window can be Visible before its Load has run, and callbacks are pumped in the meantime, so a test can touch a half-initialized dialog or return before a message box has actually closed. The tests need a reliable way to wait until a dialog is really shown, and to wait until a message box is gone.

At present CloseMessage waits for Open<FrmMessBox>() to return a box whose Visible is true, then invokes on it to read the text, set DialogResult and Close. On Mono, Visible becomes true before Load has run, and callbacks are pumped while that happens. So the test can grab the box too early. It also returns straight after the Invoke, so the next step may run while the box is still on screen. The Form's private shown_raised flag is a better signal, because it is only set after Load and Shown have fired. I'll add IsShown(Form), which needs Visible and shown_raised both true, and read the flag with the existing Get<bool> reflection helper. I'll also add Shown<T>(), which asserts that an open form of that type reaches that state and returns it.

CloseMessage will filter Application.OpenForms with IsShown. After closing, it will assert that the box is no longer Visible, so a caller can rely on the box being gone. The new file-menu and config tests need this. Mono's managed file dialogs get found through IsShown, and Frm011 gets found through Shown<T>. Tests should pin down that a message is answered only after it is shown, and that the next step starts after the box closes.